When a month's tasks are reloaded for a phase and the month value passed in is longer than six characters, such as a full date, the old tasks for that month stay in the cached list. The new tasks are added next to them, so that month shows duplicates. Replacing a month should clear that month's old tasks no matter how long the month value is, the same way the other month methods work.

Today the cleanup before AddRange cuts each task's xDateFrom to six characters but compares it with xMonth in full. So only a six-character xMonth can ever match. A longer one, probably a full date string, removes nothing, and the new tasks for each phase in xLstPhase are added on top of the old ones in xTemp.xLstTask. The comment there already states this. I trim xMonth to six characters as well, so the rule matches theirs.

I keep the fix on the comparison. I do not make callers pass six characters, since other callers may send longer strings. There is one edge case: an xMonth shorter than six characters makes Substring(0, 6) throw, where today the comparison simply matches nothing. I should check whether anything in that call path catches that. A test should load tasks, reload the same month using a full date as xMonth, and assert there are no duplicates. It should also assert that tasks in other months stay.